When a form hosting an AwarenessView is closed, the view's background rendering thread does not reliably stop. It can keep running after the control is gone. Closing the form should end that renderer within a few seconds, so nothing keeps working on a disposed control or lingers in tests and at shutdown.

The AwarenessView runs its drawing on a separate thread, which the view keeps in a private field named renderer. Today the test builds the view inside the form's using block and only checks the colour behaviour while the form is alive. Nothing checks what happens to that thread once the form is disposed. Probably the view's dispose or handle-destroyed path never tells the renderer loop to leave, or the loop keeps waiting. I need to look at the view's loop and its teardown so that disposal signals the thread and the loop exits rather than touching a disposed control.

In the test, I declare the view outside the using block so it is still reachable after the form is disposed. I then read the renderer field through Shared.Field and assert that Join(5000) returns true. A bounded join keeps a regression from hanging the suite. The check must come after the using block so that it covers the dispose path itself, not an explicit stop call.